Address book entries are ordered by an inline comparison in the core, so any other code that sorts these items has to repeat the same rule. The items themselves should define their natural order, so one rule is used everywhere. Also, the window should stop pushing search results into the control by hand, and the core's unused public AddressBooks property should go.

Right now the core builds its list of IAddressBookItem entries and adds one AddressBookInitialDivisorViewModel for each distinct initial letter. It then sorts the list with a lambda that compares SortingString case-insensitively, using ordinal comparison. That ordering lives only at this call site, while the items carry no ordering of their own. I'm making IAddressBookItem extend IComparable<IAddressBookItem> so that a plain items.Sort() uses the items' own ordering. Each implementer, the contacts and the divisors, now needs a CompareTo. It should keep the ordinal, case-insensitive SortingString comparison. Otherwise divisors may stop landing just before their letter's entries.

After the search, the core raises AddressBookChanged. The window handler that assigned the returned list to AddressBook.DataSource probably duplicates that update, so I'm dropping the assignment there. The public AddressBooks property looks unused. I still need to confirm no binding refers to it before removing it. A test should check that a mixed-case list sorts with each divisor immediately ahead of its entries.